The cone job tests stop before jobs 16 and 17. Job 16 has a known fault. A monolithic stair made the way the stair designer makes it, then placed by picking a plan point on the crest the way the command does, can come out without its concrete body. Job 17 is dragging the end of a standard side extension on the plan, and nothing checks that this lengthens that side of the cone. Both jobs need coverage through the same builder, store and edit entry points the commands use, so these regressions show up in tests and not in the drawing.

The existing tests in BridgeConeJobsTests follow one pattern. Each builds a fixture bridge with ConeBridgeFixture.AddBridge, drafts parameters with BridgeConeDesignBuilder.CreateStandardDraft, builds or calculates, and then asserts on the stored parameters or on the objects under the axis. I want jobs 16 and 17 written in that same style, so each test drives exactly the path its command takes and does not assemble geometry by hand.

For job 16 the stair has to match what the designer produces. That means a BridgeConeStairDesignParameters with a name, no assembly, and a designed profile in FollowFinishedSurface mode. The point has to be placed the way the command places it. I take the first point of the front section row from the calculated FinishedSurfaceGrid and convert it to world through the frame. Then I drop it to a plan point with zero elevation, convert it back to local, and pass it through BridgeConeStairCadPlacement.Apply. The command picks in plan, so the elevation is probably lost at that step. A point taken exactly on the crest row is the sort of boundary where the body can fail to form. I do not want to claim here where the fault sits, only to reproduce the conditions that expose it.

After BridgeConeDesignBuilder.Build, I recalculate and take the single stair geometry. The test then asserts three things. BodyWedges is not empty, the wedge volumes add up to more than zero, and the axis owns objects of type bridgeConeDesignStairBodyModel. Checking only the count would let degenerate zero-volume wedges pass. Checking only the geometry would miss a body that is calculated but never written to the model, so I check all three.

For job 17 I build the standard draft and reload the saved parameters through BridgeConeDesignParametersStore.TryLoadFromAxis, as the command does. I find the BridgeConePlanEntity in the active space by cone id and take its first standard side extension locator. Then I build a BridgeConeStandardSideExtensionPlanHandleRequest that moves the handle to the last point of the locator's WorldFullGuide. The request carries the plan's SourceFingerprint and the locator's current WorldEndpoint, so any stale-state check sees a plan that is consistent with the saved design. The candidate comes from BridgeConeStandardSideExtensionPlanHandleEdit.CreateCandidate, using freshly calculated geometry for the saved parameters.

The first locator may belong to either side, and I do not want the test tied to that order. So I compare the larger of LeftExtent and RightExtent before and after. The far end of the full guide should lie beyond the current endpoint, so the extent has to grow. If the standard draft already ran the extension to the end of the guide, the test would fail, and I would need to look at the fixture before relying on it.

Nothing else in this class needs to change. The new tests reuse NewRoot and Objects. What they pin down is that a plan-placed monolithic stair gets a real concrete body in both the geometry and the model, and that dragging a side-extension end outward lengthens the cone.